AccountSettingsInformation declares IEquatable<AccountSettingsInformation>, but this part of the class carries no typed equality and no hash code to match its Equals(object) override. The model has no data members, so any two non-null instances should compare equal and hash alike.

Right now this part of the partial class has only the Equals(object) override, which forwards to Equals(obj as AccountSettingsInformation). I need to confirm where the typed overload lives. If another part provides it, that part is probably changing alongside this one. If nothing provides it, the IEquatable contract is unmet and the forwarding call has no typed method to reach. GetHashCode is also not overridden here, so hash-based collections would disagree with Equals. The class has no data members, so the honest rule is that any non-null instance equals any other. I will make Equals(AccountSettingsInformation) return other != null and GetHashCode return a constant, 41, with a doc comment explaining why.

I am also dropping [DataContract] here. Another part of the class probably already carries it, and the attribute does not allow multiple uses, but I still need to check that the serializer still sees it. A test should check three things: two fresh instances are equal both ways, an instance is not equal to null through either overload, and two instances share a hash code.